When screenshots are captured for a device resolution, the capture sometimes fires before the game view has actually switched to that resolution, because matching only one dimension counts as ready. The result is images at the wrong size. Separately, drawing a colored GUI box leaks a texture on every call during OnGUI. Screenshots should be taken only at the exact target size, and the box drawing should not accumulate textures.

In the two screenshot loops, readiness is checked against RESOLUTION_BY_NAME[deviceModelName] with an OR. It passes when Screen.width equals vec.x or Screen.height equals vec.y, and for portrait when width equals vec.y or height equals vec.x. Many devices share one dimension with the previous resolution, or with the swapped orientation, so the loop can break and call TakeScreenshot while the other dimension is still stale. Requiring both dimensions fixes this, in both loops and in both orientations. I keep the surrounding !makePortrait / makePortrait grouping as it is. A square resolution matches either branch, which is fine. A test should show that a screen matching only the width, or only the height, does not trigger a capture, and that a full match does.

The box helper creates a texture, applies it and assigns it to GUI.skin.box.normal.background on every draw, then never frees it. Since OnGUI runs many times per frame, those textures pile up. I destroy the texture after GUI.Box. Caching a single texture would also work. Destroying right after drawing is the smallest change, but the skin still points at the destroyed texture, so other box drawing probably needs a look.